The chart program's main form is hard to read because its local and static names say little or mislead. The static field that tracks the current series is misspelled and is called a count when it really holds the index of the last series. The temporaries for the '=' and tab positions, the parsed X value and its success flag, and the argument list have throwaway names. A few single-use temporaries and redundant casts also add noise. The names should say what each value is, and chart parsing, printing and help output must behave exactly as they do now.

The static `sereis_count` starts at -1, is incremented each time a ChartType= line adds a series, and is used as the index into `chart_n.Series` for every series setting that follows. It also drives the "ChartType= not found(before)" check and the `arg_i-1<=sereis_count` test for data lines. It is an index, not a count, and the name is misspelled. The doc comment above it already calls it the index of the last series, so I am renaming it `last_series_i` to match that comment.

In the line parser, `w_i` holds the position of the first '=' and `chr_i` holds the position of the first tab. The logic is subtle: a tab before '=' forces the position to -1, `1<=` decides whether there is a key, `0<` gates the class/property split, and `+1` on -1 makes the value start at 0. Generic names make all of this harder to follow, so I'm calling them `equal_i` and `tab_i` and updating the comment that mentions `w_i`. In `class_cmd_v` the same `w_i` is the position of the dot, so it becomes `dot_i`. In the data-line branch, `d` and `b` become `x_o` and `x_number_b`, since they are the first column parsed as a number and whether that parse succeeded. The comments that name `d` are updated too. I am keeping the `_o` suffix on `x_o` to match `to_double_o`, even though the reason for that suffix is unclear. In `to_int`, the int result was called `w_o`, which breaks the `_i` convention the file uses for ints, so it becomes `w_i`. In `Main`, `arg_cv` becomes `arg_a`. The same sweep runs through the helper classes, where names like `list1_s` and `list3_n` become names such as `line_s`, `file_s`, `command_s` and `encoding_n1`.

I am also removing small pieces of noise. The three `(double)to_int()` casts on `Interval` are redundant because an int converts implicitly to double. The comment that says "0.5" fails as "not int" stays true because `to_int` still does the parsing. `res_n` in the print menu, `r` in `print_v` and `font` in the font-family loop are each used once, so I am inlining them. `ShowDialog` is still called exactly once, before the PrintPage handler is attached. `PrintPaint` still gets a rectangle from (0,0) with `width` and `height`, and `w_enum_v` still gets `f.Name`.

I considered fixing only the misspelling and leaving the field as a "count". That would keep a misleading meaning, and the -1 start and `++` before use read naturally only as an index. A broader cleanup, such as reshaping the parser, would risk behaviour changes, so I am keeping the work to renames and inlining that leave every condition the same.

The main thing that could break is reflection. The test class resets the static state by field name through `set_v("sereis_count", -1)` in `start_v`, and that string will not follow a compiler rename. It has to become `"last_series_i"`, or the reset silently stops working and state leaks between runs. I still need to search the project for any other string or reflective use of the old name.

Tests should confirm that behaviour is unchanged. A series setting before any ChartType= still gives the "not found(before)" error. Two ChartType= lines still send later settings to the second series. A line whose tab comes before '=' is still taken whole as a value. Data lines with a numeric first column set `XValue`, and data lines with a text first column go through `SetValueXY`. An INTERVAL of "0.5" still fails with "not int". Running the tests back to back also checks that `start_v` really resets `last_series_i`.